The disclosures client service covers only part of what callers need. They cannot get an organization's detail disclosures or its single electronic agreement through the names they expect. They also cannot fetch the full disclosure list, or an application's trading or consumer-deposit disclosures. Without these, consumers of the client must build requests themselves. The service should expose all of these reads so disclosure handling goes through one client.

The service already uses thin wrappers. One method just forwards to SetDisclosuresForApplication with the same application id, disclosures and token. The organization reads follow the same pattern. GetDisclosuresForOrganization already fetches an organization's disclosures, and GetDisclosure already returns its one individual disclosure, which is the electronic agreement. So I forward to those rather than building a second route. A duplicate URL would drift the next time the endpoint changes. I add a short summary on the agreement method, because "one electronic agreement equals the individual disclosure" is not obvious from the name.

The other three reads have no helper yet, so I call GetAsync directly. Each returns an IEnumerable of DetailDisclosure. The paths are BaseAuth plus "GetDisclosures" for the full list, and BaseAuth plus "GetTradingDisclosures/" or "GetConsumerDepositDisclosures/" followed by the application id. Each uses ConfigureAwait(false), like the rest of the client. The id is a Guid, so it is formatted with ToString and needs no escaping. I still need to check that the service interface declares these signatures and that the server exposes these routes under the same names.

A test should check three things. The two organization methods return exactly what their delegates return. The three new reads request the expected relative URLs with the application id in the last segment. An empty server response comes back as an empty sequence.